The managed wrapper around the NTRIP caster table is hard to read and maintain. It calls native helpers through opaque names like avy, avx and aid. It imports a namespace `b` whose purpose is unclear. Caster comparison is spread across several throwaway variables, and the code is full of redundant casts. I want the file to read plainly, with each native call's purpose clear at the call site, matching the cleanup under way in the other CoreNET wrappers. Sorting, disposal and caster loading must behave exactly as they do today.

`NtripCaster.CompareTo` compares `m_Country` first and compares `m_Hostname` only when the countries are equal. The current body does this through num1, num2 and num3 plus a copied hostname local, which hides a very simple rule. I can write it as a single result that is overwritten by the hostname comparison when the country comparison gives 0. That keeps the documented example: ("DE", "b") sorts after ("DE", "a") but before ("FR", "a").

`Dispose(bool)` sends the disposing path to one native release helper and the finalizer path to another. `Dispose()` calls `GC.SuppressFinalize` with a pointless `(object)` cast. I'll call the helpers `ReleaseManaged` and `ReleaseNative`, the names the sibling wrappers now use, and drop the cast. Both `LoadCasters` overloads go through `Module1.aid`. The file overload copies the path into unmanaged UTF-16 memory, passes the pointer, and frees it right after the call returns. I'll call the native entry `NtripTable_LoadCasters`, pass the pointer inline instead of through a separate chPtr1 local, and return plain `null` rather than a cast null. The alloc, call and free order stays the same, and so does the null result when `HasValidPtr()` is false.

This only works if `Module1` really exposes `NtripTable_LoadCasters` with both the one-argument and two-argument shapes, and if the handle base class provides `ReleaseManaged`/`ReleaseNative`. Both still need checking, and so does whether anything here still depends on `using b;` before I delete it. I'm renaming in place rather than adding wrapper aliases over the old names, so no dead indirection is left behind. Tests should pin the CompareTo ordering, including equal country with different hostnames and the reverse direction. They should also check that both `LoadCasters` overloads return null without a native handle, and that `Dispose()` still suppresses finalization.